Item and class match-type settings in query criteria are ignored. Both read the entity match type instead, so a filter on item name or class ID is matched the way entities are. Item and class filters should each use their own match type, as accounts and entities already do.

The constants for match-type keys are defined side by side. CONN_ACCOUNTSMATCHTYPE and CONN_ENTITIESMATCHTYPE have distinct keys, but CONN_ITEMSMATCHTYPE and CONN_CLASSESMATCHTYPE both hold "QBEntityMatchType". This looks like a copy-paste slip. Any lookup for the item or class match type therefore fetches the entity value. The fix is to give each constant its own key, "QBItemMatchType" and "QBClassMatchType". That follows the naming of the account and entity keys. Nothing else needs to change, since callers already go through the constants.

I still need to check that whatever writes these values into the criteria, probably the query translation in QueryProvider, uses the same key strings. Otherwise lookups would now come back empty. A test should parse a query that filters items by name and classes with a LIKE on ClassId. It should then assert that criteria.GetValue returns "Name" for "QBItemMatchType" and "IDWithChildren" for "QBClassMatchType".